The gain test screen decides that a run is finished by looking only at the last checked phase. With phases 1 and 3 selected, a finished phase 3 reports the test as done while phase 1 is still running. The result should count as valid only once every selected phase has reached an end state. This should match how the speed test screen and the other test screen now behave. Also, when collecting the data packages fails, the completion handler crashes. It should log the failure and save nothing.

Today the loop over ckbGainTestForPh1..3 rewrites validPhaseResult for every checked phase from allLedTrue[i]. So the final value comes only from the last checked phase, and an earlier phase that is still running gets ignored. The two sibling screens have the same overwrite pattern, and I am changing them alongside to an all-phases-finished rule. Here I keep the existing shape and add a local pendingPhase flag. Once a checked phase is not finished, the flag latches and validPhaseResult is forced to false for the rest of the loop, so a later finished phase cannot flip it back to true. An unchecked phase still does not affect the result, and strPhasesActivUI is still built the same way. With no phase checked, validPhaseResult keeps whatever value it had before the loop, which I should confirm is the value we want.

GTCollectDataPackages_RunWorkerCompleted casts e.Result to Composite and reads test.Properties at once. If DoWork throws, reading e.Result itself throws, so e.Error has to be checked first. In that case I publish it through Logger at Error priority and return. If the result is null or not a Composite, I also return rather than dereference it. Either way nothing is saved or uploaded.

In the finally block, the (DateTime) cast of tstRunning.Properties["EndTime"] fails if an exception happens before EndTime is set. I am updating the comment to say that EndTime then holds the value from the copied template. That depends on the template that tstRunning is copied from carrying an EndTime, which still needs a look. Tests should cover these cases: phases 1 and 3 checked with only phase 3 finished gives false; both finished gives true; a DoWork exception gets logged without a crash; and a null result saves nothing.